The bit-flag helpers in the DAL class that track ash reasons and server-off messages are cluttered with noise. Loop counters that are already ints get cast to int again, the exponent passed to Math.Pow is cast to double by hand, and the routine that checks every reason byte carries a flag that is set to true and never changes. This makes the code harder to read and review. I want these helpers tidied so their intent is obvious, with every method behaving exactly as it does today.

The helpers that set, test and clear a bit in the ashreas and serveroffdemand byte arrays all follow one pattern. They split an enum value into a "tens" index and a "netivot" bit position, clamp both, and then compute the mask as Convert.ToInt32(Math.Pow(2, (double)(position))). The set helpers add the mask to the byte when the bit is clear. The clear helper subtracts it when the bit is set. The test helpers return false when the masked byte is zero. The emptiness check and the routine that walks every reason byte both loop up to (int)AshReasonLength.lastIndex, and each casts its int loop counter to int in the comparison.

None of these casts does anything. Math.Pow takes doubles, and C# converts an int argument to double implicitly, so the explicit (double) only adds parentheses and noise. Casting a variable declared as int to int is a no-op. In the walking routine, bCeiling is declared as true and returned at the end. Nothing in the loop assigns it, or dropping the declaration would not compile. Whatever early exit the loop has, the value at the end is always true. A reader has to trace the whole method to find that out.

I could go further and replace Math.Pow(2, n) with a shift. The repeated mask computation almost invites that, and it would drop both the floating-point call and the Convert. But that changes the form of every bit operation at once and raises questions about overflow and narrowing that the current code doesn't raise. The point here is readability with no change in behaviour, so I'll keep Math.Pow and Convert.ToInt32 and only drop the redundant casts. A switch to shifts, or a shared mask helper, can be its own change with its own review. I'll also leave the clamping logic and the enum-based bounds as they are.

On edge cases, the exponents are clamped before the mask is built. So the values reaching Math.Pow are the same small integers as before, and Pow of 2 to an integer power is exact in double, so Convert.ToInt32 gives the same result. The inner loop in the walking routine still runs iNetivotTemp from 0 to 7, and the mask for each position is unchanged. The three excluded reasons, baseBankAuthFailed40, exceedLimitCredit64 and noAuthCodeGiven57, are still compared against iTensTemp * 10 + iNetivotTemp. Returning the literal true at the end is the same as returning the flag that always held true. The try/catch around these bodies is untouched, so exception handling does not change either.

Nothing outside these methods has to change. The signatures, return types and the arrays they touch all stay the same, so callers are unaffected. I'll check that the file still compiles cleanly with the flag gone.

Tests should pin down the current behaviour so the cleanup can be trusted. Setting a reason and then testing it should return true. Clearing it should make the test return false. Setting the same reason twice must not double-add the mask, because the set helpers guard on the bit being clear. The emptiness check should report true on fresh arrays and false once any bit is set. For the walking routine, a test with only the three excluded reasons set, and one with a different reason set, would confirm its result matches what it returns today. A server-off message should round-trip the same way through its set and test helpers. Cases at the clamped boundaries, meaning positions at or beyond the last index, are worth including, since the clamp is where an off-by-one would show.